When a boundary condition is built under the older schema path, any explicit stiffness value given for a translational or rotational restraint is silently discarded, and the property ends up null. Only boolean-true flags or missing values get converted today. Users who supply a real spring stiffness lose it when the data comes in. Explicit stiffness values should be kept exactly as given, while the existing conversion of true flags and missing values stays as it is.

In the else branch for the older schema, each of the six restraint properties (TranslationalRestraintX/Y/Z, RotationalRestraintX/Y/Z) is assigned only inside an if that fires when the input is non-null and either the flag is set (BoolValue for translations, IsRestrained for rotations) or Value is null. In that case it becomes a new IfcLinearStiffOrF or IfcRotationalStiffOrF holding -1.0 or 0.0. Any other input, meaning a non-null argument that is not flagged and carries a Value, never reaches an assignment, so the property stays null. The comment above the block even calls this out as dropping the stiffness, and that is the bug.

The simplest fix I can see is to assign the incoming argument to each property first, then let the existing if overwrite it when conversion applies. That keeps explicit stiffness objects as they are, still converts true flags to -1.0 and flag-less missing values to 0.0, and leaves null inputs null, because the argument itself is null. I prefer this to adding an else per property, since it reads the same for all six and keeps the conversion rule in one place. I'll also rewrite the comment so it says the explicit value is kept. Tests should cover, for both a translational and a rotational axis, four cases: an explicit stiffness that is kept unchanged, a true flag giving -1.0, a false flag with no value giving 0.0, and a null input staying null. The newer-schema branch is untouched, though it probably deserves a quick look for consistency.